The check that decides whether RmwCmd is offered alongside the two Cl spy events compares the daughter board's driver version as text. Because of that, "9.00" falls outside the "1.10" to "10.00" range. Versions should be compared numerically, part by part, so genuinely in-range drivers get RmwCmd.

Today the event list is chosen by calling `DriverVersion.CompareTo("1.10")` and `CompareTo("10.00")` on the version string. The comment even admits these are text comparisons, which put "9.00" above "10.00". So a 9.x driver only gets `ClErrorCodeOnly` and `ClAll`. The `EmdHandling` property elsewhere uses the same textual check with a "1.11" lower bound, where "1.2" wrongly counts as at or above "1.11". I want one shared numeric comparison, `CVersionComparer.CompareCouplerDriverVersion`, used in both places, rather than patching each call site with its own parsing. The comments at both sites need rewording to match.

The helper takes the bound first and the board's version second. I need to make sure its sign convention fits the `>= 0` and `< 0` tests, so that the intended range really is "at least the lower bound, below the upper". Tests should pin down that "1.10" and "9.00" get RmwCmd and "10.00" does not. They should also check that "1.2" now counts as below "1.11" for `EmdHandling`, and that a missing daughter board still gets RmwCmd.